The generated CSTA ed6 classes each hard-code the namespace URI in their particle tables, and the values disagree from class to class. Some say ed3, ed5b or ed6, and others use unrelated URNs or an unclear string. Elements should be matched against one shared package namespace so decoding behaves the same everywhere.

This choice class builds its particleInfo entries, numberDialed, notKnown, notRequired, notSpecified and restricted, with a literal ed6 URI. Its value is already right, but across the package the same table is filled with ed3, ed5b, store, schema and urn strings, and one entry reads "NS0=&|-". decodeContent matches incoming elements against these XBQualifiedName entries by position. A wrong URI in any class means that element never matches. Fixing literals one by one invites the same drift again, so I'd point every entry at the package-wide namespace constant on _accept_call.

The order of the entries and the local names must not change, because the choice index depends on position. I also have to check each element's real namespace. Some types, such as numberDialed elsewhere, probably belong to a different schema and need _csta.NS_URI. A test should decode each of the five alternatives and confirm that the right choice index is picked.